The web service client's async completion events (Get_CardGameServerIPCompleted, Get_PaySetCompleted, Get_PaySetPublic_PrivateCompleted, Get_ReportsCompleted) keep their handlers in private fields with short, meaningless names. The add/remove code and its comments refer to those names, so anyone reading or debugging the subscription logic has to work out which field belongs to which event. The fields should have names that clearly match their events. Subscription, unsubscription and raising must work exactly as they do now, and the existing comments should stay accurate.

Each of these events has explicit add and remove accessors that work on a private delegate field. The accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. It loops until the value it gets back is the same object it started from. The comments explain the pattern well: a concurrent subscription is never lost, Combine on a null field returns the added handler itself, removing a handler that was never added leaves the delegate unchanged, and removing the last handler sets the field to null. The problem is that the fields are named bv, bx, bz and ca. It is unclear why they have those names, and nothing in them ties a field to its event. The comments repeat the names too ("applied to bz", "When bv is null"), so they are no clearer than the code.

I want to rename only. Each field takes the event's name plus an "Event" suffix: Get_CardGameServerIPCompletedEvent, Get_PaySetCompletedEvent, Get_PaySetPublic_PrivateCompletedEvent and Get_ReportsCompletedEvent. The suffix keeps the field from colliding with the event member of the same base name, and the pairing is obvious at a glance. The comments change with the code, so "applied to ca" becomes "applied to Get_ReportsCompletedEvent" and the explanation of the retry loop still refers to a real field.

The code itself suggests another approach. A plain field-like event in C# produces this same compare-and-exchange loop, so I could delete the accessors and fields altogether. I am not doing that here. It would change how the class is laid out, drop comments that other people rely on, and be a larger edit to review. Renaming keeps every accessor body the same apart from the field it names, so the behavior visibly stays the same. Turning these into field-like events can be a separate cleanup later.

Accessors are not the only code that uses these fields. The field declarations must be renamed, and so must the code that raises each completion event. That is probably an OnXCompleted callback that reads the field and invokes it, and I still need to find each one. The other events in this class are probably written the same way and should get the same treatment, so the naming stays consistent. Before picking the new names I have to confirm that no member called Get_ReportsCompletedEvent or similar already exists in the class. I also need to check whether anything looks up these fields by name through reflection or serialization, because the compiler would not catch a stale string there. Related work elsewhere renames an edition alias constant used when building error-report names. That work follows the same idea but is independent of this file.

This is a pure rename, so the only new risks are a missed reference and a mismatched pair, where an add touches one field and the matching remove or raise touches another. I should check each accessor pair by eye so that add, remove and raise all use the same field for a given event.

Tests should pin down behavior that does not depend on the field names. For each of the four events: a subscribed handler runs when its async call completes, an unsubscribed handler does not, and removing a handler that was never added does nothing. A concurrency test should subscribe from many threads at once and check that every handler fires exactly once. After all handlers are removed, completing the call should raise nothing and throw nothing.